The LED settings view in Obsidian.UI.Laser crashes with a null reference whenever a property changes while no LED data is loaded, for example before a solution is open. The view should not crash in that state. It should keep showing the "must apply" warning until real LED data exists and matches the pending settings.

The warning text is recomputed on every property change. The current expression reads LedData.Config both in the IsEqual comparison and in the IsDeviceConfig check. Nothing guards LedData itself, so if it is null at that moment the expression throws. That can probably happen early, before any LED data is assigned. The comment already states the rule: clear the warning only when the pending config equals the solution's config and that config is the device's. With no LED data, neither half of that rule can hold, so the warning should stay.

I am adding a null check on LedData at the front of the existing && chain. Short-circuiting then skips both Config accesses and drops to the else branch, which formats MustApplyLedTypeLabel. That branch already handles a null CurrentLedType through IfNotNull. I am not returning early, because an early return would leave an old MustApplyTemplate value in place instead of showing the warning. LedData.Config could itself be null, and SelectedLedNewConfigSelection.Value might be null too; both still need a look. A test should raise a property change with LedData null, check that nothing throws, and check that MustApplyTemplate is not null.